Disposing the chart events provider only suppresses finalization. Every helper still listed stays advised on the connection point, so chart event handlers can keep firing after the owner has disposed the object. Also, calling any remove_ accessor when no helper list exists throws a NullReferenceException instead of doing nothing. That happens before any handler was added or after the last one was removed. Disposal should detach every remaining handler, and removing a handler should be harmless whenever nothing is registered. The sibling Application, Workbook and Refresh event providers need the same behaviour.

Today each remove_ accessor in this chart events class takes lock(this) and reads m_aChartEventsHelpers.Count straight away. It then scans for the helper whose field for that event matches the handler, drops it and unadvises its cookie. When the removed helper was the only one, it resets the shared fields. So the list is null in two ordinary states: before the first add, and after the last remove. In either state an unmatched remove dereferences null. Dispose does nothing except GC.SuppressFinalize(this), and its own comment says it leaves the connection point and the helper list alone. Any sink still advised after Dispose stays connected and keeps calling user handlers.

The fix has two parts that depend on each other. First, Dispose takes the same lock, walks m_aChartEventsHelpers, and calls m_ChartEventsCP.Unadvise with each ChartEvents_SinkHelper's m_dwCookie. Then it nulls both m_ChartEventsCP and m_aChartEventsHelpers. That puts the object in the same state the remove accessors already produce after the last helper goes. Second, because disposal now leaves the list null on purpose, every remove_ accessor gets an early return when m_aChartEventsHelpers is null. Otherwise a caller that unsubscribes after disposing, which is a common pattern, would crash.

I considered a separate disposed flag, with remove_ throwing ObjectDisposedException. I chose not to. The class already treats a null list as "nothing registered", and reusing that state keeps a single representation for it. It also makes an unmatched remove a quiet no-op, which matches how .NET event removal normally behaves. Iterating with foreach is fine here because Dispose doesn't change the list until the loop finishes, and then it drops the whole reference.

Edge cases follow from this. A second Dispose finds the list null and skips straight to suppressing finalization. A remove before any add now returns instead of throwing. An add after Dispose probably starts over through the initialisation path, just as it does after the last remove, but I still need to confirm that against the add accessors. If Unadvise throws partway through, for example because the COM server is already gone, the fields are not cleared. Whether that needs guarding is worth a look. The count-before-removal logic in the remove loops stays as it is, since the null check sits in front of it.

The same pattern has to go into the other event providers in the Excel namespace. For the Application events class, the null guard goes on each remove_ accessor and its header comment changes to say Dispose unadvises what is left. The Workbook events class gets the guard, and the comment there that relies on the list existing gets trimmed. The Refresh events class gets the guard plus a Dispose that unadvises before it runs its reflective finalize. Its Dispose clears the fields just as this one does. I should check the remaining providers in the project for the same gap.

Tests should pin down several behaviours. Adding a chart event handler and then disposing should unadvise that helper's cookie, and the handler should not run afterwards. Removing a handler after Dispose should not throw. Removing a handler that was never added, on a fresh instance, should not throw. Disposing twice should be harmless. Adding two handlers and removing one should still leave the other advised, which confirms the early return doesn't short-circuit the normal path.